Searching receipts by fiscal number returns nothing, whatever the user types. Receipt search should return the company's receipts whose fiscal number contains the entered text. Until then users cannot look up receipts by a fragment of their fiscal number.

GetReceiptsBySearchText builds its query as "PrroFiscalNumber = FiscalNumber LIKE '%@FiscalNumberPart%'". It never passes searchText to GetManyAsync. Also, @FiscalNumberPart sits inside the quoted literal, so it is not a parameter at all: the query matches the literal text "@FiscalNumberPart". On top of that, comparing PrroFiscalNumber against FiscalNumber and then matching that result with LIKE is meaningless for this search. As written, the method effectively finds nothing.

I'll reduce the WHERE clause to "FiscalNumber LIKE @FiscalNumberPart". I'll pass an anonymous parameter object whose FiscalNumberPart is searchText wrapped in % on both sides, so it runs as a contains search. I'll bind the value as a parameter rather than concatenating it into the SQL. I'll also drop the RepositoryMiddlewares using if nothing in the file still needs it, which I'll confirm by building. One edge case: % or _ typed by the user still act as wildcards. An empty search returns every receipt with a non-null FiscalNumber. A test should check that a receipt is found by a middle fragment of its fiscal number, and that a non-matching fragment returns none.